When an anonymous visitor downloads a shared link whose target document has been deleted, FileShare.aspx gives no download error. The failed download is treated as successful. The page should report the error so the visitor knows nothing was delivered.

In the single-file download path, a link is resolved with FileService.ResolveLinkToDocument and a plain file is streamed directly. After the try/catch, success is set to true unconditionally. So when the link's target document no longer exists and nothing is streamed, success still ends up true, and the error path that calls showErrorFromIFrame is probably never reached. I plan to take success from the resolve call's return value for links, which probably reports whether the document was found. For plain files I set success right after streaming. An exception, including UnauthorizedAccessException, then leaves success false instead of being silently overwritten.

While I'm in this code, the zip path's reader FileStream should be disposed and the temp file deleted afterwards. The test should save a share, link a draft, delete the draft, and then assert that the response body contains showErrorFromIFrame with the Forms_Download_Error_DownloadingItem text.